When friend power is in use and the player then spends a level point on a stat, the player's live stats lose the friend power bonus until something else refreshes them. Spending a level point should add that point and keep the friend power that is already in use, so the boost is not silently dropped.

In GameManager, after the level stats are saved, the refresh path rebuilds the live player. It takes the stored level stats and adds the upgrades from SaveData.GetUpgrade(), then applies item effects through ShopData.ApplyItemEffect. The comment there says outright that friend power is not added on this path. So any stat-up rebuilds player.upgrades without the friend power the player has active, and the total drops. The fix is to add SaveData.GetFriendPower() into lvStatus next to the upgrades, before items are applied, and to update the comment to match. Other places that rebuild the player from saved data may need the same check, but I'll look at those separately.

The test seeds 20 friend power points and level 2 through PlayerPrefsX and SaveData. It restarts, uses the power, and checks that GetFriendPower totals 20. Then it records the player's total points. After spending one point on health, it asserts that the saved health is 1 and that the live total is exactly the recorded total plus one. That pins down both the added point and the friend power being kept.